Ticket item suggestions show the highest price and cost ever charged for a description, even though the columns are labelled as the last values. They should show the most recently entered figures. Stock reconciliation after saving a new ticket should also be attributed to the ticket's creator.

The suggestion query groups ServiceTicketItems by description and reports MAX(si.UnitPrice) and MAX(si.Cost) as LastUnitPrice and LastCost. MAX returns the largest value, not the latest one. So after a price drop the old, higher price keeps being suggested. I will replace each aggregate with a correlated subquery that takes the TOP 1 row for the same description, ordered by Id DESC. I use Id as the measure of recency. I could have used ROW_NUMBER or OUTER APPLY, but the subqueries leave the GROUP BY, COUNT(*) and MIN(si.Kind) as they are. One edge case: the outer filter trims the description, while the subquery matches si.Description exactly. Rows that differ only in whitespace or casing therefore depend on SQL Server's comparison rules, which I should check. A test should insert two items with the same description, the higher price first and a lower price later, and assert that the lower price comes back.

Separately, after creating a ticket I call ReconcileStockAsync with only the ticket id. I want to pass t.CreatedByUserId so the stock adjustments are probably recorded against that user. The method's signature in this class has to accept the user id. Its other callers still need a look so they supply a sensible value.